The local holding the event interface GUID in the total station event sink setup is named `totalStationInterfaceVersion`. That suggests a version number, but it is the interface ID passed to `FindConnectionPoint`. Rename it so readers understand what the connection point lookup uses.

Right now the constructor takes the GUID of `_ITotalStationEvents` through `GuidHelper.GetGuid` and stores it in a local called `totalStationInterfaceVersion`. It casts the total station to `IConnectionPointContainer`, passes that GUID by ref to `FindConnectionPoint`, and then calls `Advise` on the connection point it gets back. The value is an interface identifier, not a version. The comment above it already says the lookup goes by the event interface's GUID, so the name contradicts the comment and could lead someone to swap in a real version value.

I'll rename the local to `iid`, the usual COM term for the refiid argument of `FindConnectionPoint`. Nothing else uses the local, so the rename only touches this method. Behaviour stays the same: the same GUID reaches the same call. There is no new logic for a test to pin down. The existing event hookup just needs to keep compiling and working.